The attack states override several tuple-typed members of their shared base class: hit windows, lunge windows, effect lists, baked sequences and sound cues. Each class names the tuple elements its own way, such as first/last, start/end or Swing/Pose, and name/pin, effect/attached or name/net. The overrides need to use the same element names as the base declarations so the project builds without tuple-name mismatch diagnostics. The names should also describe what each value means, so one attack reads like the next. Damage, timing and visuals must not change.

This file holds several Slayer attack states: the "late" slam, the "slide" sweep, the "hammer" strike, the grab and the "bite". Each overrides properties such as HitPoses, LungePoses, Effects, Sequences and Sounds, and these return named tuples. Right now the element names vary by author. Hit windows use (first, last). Effects use (name, pose, scale, pin). Sequences use (pose, size, (name, bakes)[]), with no name on the inner array. Sounds use (name, pose). The other attack files do the same thing differently, with start/end, Swing/Pose, effect/frame/attached and name/pose/floor/net. C# does not let an override change tuple element names from the member it overrides. So as the base names settle, every override that differs becomes a compile problem.

The cause is that there has never been one agreed set of names. I am aligning everything to a single vocabulary. Windows become (First, Last). Effects become (Name, Pose, Scale, Follow). Sequences become (Pose, Direction, (Name, Pose)[] Effects). Sounds become (Sound, Pose). I am using the same names in every attack file at once, because fixing this file alone would leave the others mismatched. The other option would be to drop the names and use bare tuples everywhere. I am not doing that. The names are the only thing that tells a reader that the boolean means "follow the rig" and not "pin", that the Vector3 is a direction and not a size, and that the inner int is a pose offset and not a bake count. Values like 60 and 0 in the hammer sequence only make sense as poses.

Renaming changes no values. All the literals stay as they are: (4, 9), (0, 5), the effect scales of 1, 2.4f and 1.5f, and the follow flags. Tuple element names are only a compile-time label, so runtime behaviour should be identical. Initializers such as { (4, 9) } and new[] { ("sly_407_bake01", 3), … } take their names from the declared property type, so nothing inside them needs to change. Elsewhere, an unnamed System.Array.Empty<(int, int)>() still converts to a named array type, so those call sites can stay as they are.

One call does need a real adjustment. In the late slam, SlayerVfx.PlayCrossed currently gets its (string, int) pairs as a trailing list of separate arguments. It probably now expects a plain array of those pairs rather than a params list, so I will wrap the four pairs in an explicit new[] { … } in the same order. The pairs include the last one, ("sly_406_bake04", 0). I still need to check the helper's current signature so that it receives the same four entries as before and nothing gets dropped or nested.

The same pass has to cover every attack that overrides these members: Gentleman, DandyStep, Pilebunker, SuperMappaPunch, the secondary options and any others. Each one has its own spelling, so I will search for every override of HitPoses, LungePoses, Effects, Sequences and Sounds instead of trusting memory. While I am in those files, I will remove any using directives that are no longer needed, such as HG or RoR2.Projectile, where nothing references them.

For verification, the main check is that the whole project compiles with no tuple-name mismatch diagnostics on any override. A behavioural check should confirm that nothing observable changed. For a couple of representative states such as the hammer and the bite, the effects, sequences and sounds that get scheduled should have the same names, poses, scales and follow flags as before. PlayCrossed should still receive exactly the four bake entries with their original poses.